When a localized display name attribute is given a resource key that is missing from the resources, the display name comes back null, and the property shows up with no label. The key itself should be shown instead, so a missing translation stays visible and the UI doesn't break.

The DisplayName getter resolves lazily. On the first read it sets the localized flag, builds a ResourceManager from the assembly name plus resourceBaseName, and overwrites DisplayNameValue with resMan.GetString of the key. GetString returns null for an unknown key, so the key is lost and base.DisplayName yields null from then on. I could add a separate branch, or keep the key in another field, but coalescing the lookup result back to DisplayNameValue is the smallest fix. It keeps the single-lookup design and needs no new state. The comment above the lookup has to change too, since it currently says the value becomes null.

The localized description attribute has the same flaw and gets the same coalesce and comment fix. A test should read DisplayName with a key that is absent and expect the key string back, on both the first and a second read. A second test should check that a present key still returns its localized value.